The parameter names of the steering camera's target-angle and smoothing helpers do not say what they mean. ZielWinkel calls its second input a speed, yet it is used as a look-ahead distance: the expected result is atan of curvature times that value. Its first input is a signed, direction-bearing inverse radius, not a bare curvature. Glaetten's time constant goes by a terse "tau". Anyone calling these with named arguments can easily pass the wrong quantity. The names should describe the real quantities, and every caller, including the probe checks, should keep compiling and passing.

Today LenkKamera.ZielWinkel takes kruemmung, geschwindigkeit and staerke. The probe expects atan(kruemmung × 10) for a value of 10, so 0.05 gives 26.57° and 0.005 gives 2.86°. The second argument therefore acts as a distance multiplied by the inverse radius to form a look-ahead angle. Calling it geschwindigkeit invites someone to pass a speed in m/s, and that would silently distort the angle. The first argument carries a sign for direction, which plain "kruemmung" does not convey. Glaetten takes dt and tau. It is an exponential smoother: one step of dt equal to tau leaves e⁻¹ of the gap, and ten steps of tau/10 land on the same value.

I am renaming the parameters to say what they hold: invRGerichtet for the signed inverse radius, vorausschau for the look-ahead distance, and zeitkonstante for tau. I could leave the names alone and add doc comments. But the probe and probably other callers use named arguments, so the name itself is what people read at the call site. A comment would not stop geschwindigkeit: from looking right. I do not change the arithmetic. This is a pure rename, so every expected number stays valid.

Renaming a parameter breaks any call that uses the old name as a named argument. In the probe that means the two radius checks (R 20 m and R 200 m) and the three Glaetten calls, including the dt = 0 case. The positional call in the "Staerke 50 %" check is unaffected. Other callers of ZielWinkel and Glaetten elsewhere in the project still need a look for the old named arguments, since the compiler will flag them. The explanatory comment in the probe still refers to kruemmung. It reads fine as prose, but I may align it later.

The tests need no new behaviour, only the new names. They should keep pinning down the same points. The sign and magnitude of the angle follow atan(inverse radius × look-ahead), and staerke scales the angle linearly. One smoothing step of length zeitkonstante reaches about 63 %, ten smaller steps match one big step, and zero dt returns the start value exactly.